The interop import for the function that returns the curve of a 2D point-on-curve object gives back an untyped pointer. Callers have to cast it by hand before they can use it as a 2D curve. It should return a properly typed curve pointer so the binding is self-describing and harder to misuse.

Right now `agsw` takes an `OdGePointOnCurve2d*` and is declared to return `void*`. Its neighbours in `Module1` are typed, for example `agsx`, which returns a double from the same kind of pointer. The untyped return is probably left over from the binding generator not resolving the return type to `OdGeCurve2d*`. I'll change the extern's return type to `OdGeCurve2d*`. Since both are plain pointers, the native call and the calling convention stay the same, and only the managed signature changes.

The managed wrapper that calls `agsw` probably casts the `void*` or wraps it somewhere. That call site needs a look so it uses the typed pointer directly, and so any cast that no longer applies goes away. A null return, meaning no curve is set, should still map to null in the wrapper. A test should set a curve on a `OdGePointOnCurve2d`, read it back through the wrapper, and check that it refers to the same curve. It should also check that an unset curve comes back as null.